The lobby tests only reach the login, menu and referral-search pages. Chat, invite, rate-us, support mail, settings, about, change details, coming soon, logout, the fortune wheel and push registration are untested. Two real faults sit in that area. After a restart, the sounds play even when the player turned sound off, although the setting is stored. The device's push registration never reaches PlayerIO after login. I want these lobby flows tested end to end against the simulated engine and server, and both faults fixed, so that regressions show up in tests rather than on devices.

The test class drives the lobby scene through the simulated engine and PlayerIO. Its helpers log a player in, tap named operations and read page fields. The covered flows stop at the menu and the referral search. Everything else the lobby offers is unexercised. Two of those flows turn out to be broken once I trace them, so the tests are needed both for coverage and to hold the fixes.

The first fault is sound. SettingPage's Start reads "SoundOn" and "VibrateOn" from PlayerPrefs, with a stored 1 or a missing key meaning on, into isSound and isVibrate. Nothing pushes that state to the audio sources. A restart therefore shows the toggle as off while SoundPage's sources stay unmuted. I could have SoundPage read PlayerPrefs itself. I prefer to keep SettingPage as the one owner of the flag and have it send soundmuteaction with !isSound right after reading, the same event the toggle probably uses. The test turns sound and vibration off and checks that all sources are muted and both prefs are 0. It then restarts the lobby and checks that the sources are still muted and both flags read false. Finally it toggles sound back on and sees the sources unmute and "SoundOn" become 1. Before any toggle it checks that 9 sources are unmuted, so a miscount in the scene fails loudly.

The second fault is push registration. The login path in TeenPattiServer runs CheckDeviceLoginDetail and MenuBootInLoad but never registers the device. Calling RegisterDevice there, once the connection is up, is the smallest fix. The test asserts that the only PlayerIO endpoint key is "asha/google-cloud-messaging/" followed by the registration id, and that the id starts with "gcm:". A reconnect goes through the same branch, so I should probably check that registering twice is harmless.

Several pages need art that the test scene lacks. RateusPage needs five rating images with plain and tapped sprites. LoadResources needs avatar sprites for the change-details page. TeenPattiServer needs the four signal bars. I'll build these in the LobbyScene setup with recognisable names. Then the rate test can assert that the third star shows "star2tapped" after the good rating and reverts to "star2" on submit. It also checks that submit closes the page and opens the store URL.

For the table-side flows I need seats, so a Seats helper adds my seat and Ravi's, gives Ravi's player data his id and runs a frame. The chat test sends a preset and a typed message and expects exactly two Message sends, in order. It then delivers Ravi's reply and checks that his chat bubble is active with the right text. The support mail test splits the URL at the body. It checks the subject part and that the security code in the body decrypts back to the player id, without relying on the cipher's form. Logout must send Leave, drop the connection and return to the login page. The fortune wheel test sends the spin after the server's confirmation and shows the processing page until the wheel result arrives. It also expects the wheel to close when the table page is displayed.

Small helpers keep this readable: Up for a page's hidedobject state, and LastLog for the latest engine log line with a given prefix. Every test but the fortune wheel one ends by asserting there are no engine errors except the known PrivateTable.Start one, so a page that throws during these flows fails the suite.